Reading a service's start mode through WMI never reports Automatic for services set to start automatically. Changing the start mode also fails silently when WMI refuses the change. Both should work reliably, and callers should be told when the change fails.

The getter builds a ManagementObject for the Win32_Service instance and switches on its StartMode string. It matches the literal "Automatic", but WMI reports automatic services as "Auto". So that case never fires, and an automatic service falls through to whatever the rest of the switch does. The fix is to match "Auto". The "Manual" case is already correct. The setter calls InvokeMethod("ChangeStartMode", args) and throws away the result. WMI does not raise an error when this method fails; it returns a status code. A refused change, or an empty mode string for an unhandled mode, therefore goes unnoticed.

I check the returned value and throw if it is not zero. I throw rather than return a boolean because the method currently returns nothing, so existing callers need no signature change. The one caller that sets Automatic before starting a service has to catch the exception and log it, so it still starts a stopped service. A test should check that an automatic service reads back as Automatic, and that a refused ChangeStartMode throws.